In plan comparison, each compared chart appears without a date header that stays lined up with it, so once the chart is scrolled the bars can't be matched to dates. Each comparison chart should have its own date header that scrolls together with it.

The comparison surfaces are probably placed into the view as bare GanttSurface controls, so no date axis travels with them. I'll add a helper in MainWindow that builds a Canvas header sized by UiDensityService.GetColumnHeaderHeight for the current density and fills it with PopulateAxisHeader using the surface's own Axis at offset 0. The header and surface go into one left-aligned StackPanel inside a single ScrollViewer. With one scroll container for both, horizontal scrolling keeps them aligned without any offset-sync code between two viewers. Left alignment stops the panel from stretching past the axis width. The places that build comparison views still need a look so they call this helper instead of adding surfaces directly.

While I'm here, the placeholder row for a key that exists only in the other plan is built by copying with an empty `with` and then setting Label, Item, Start and End one by one. I'll set all four inside the `with` initializer. This still leaves the row in `other` untouched, and it keeps working if those properties become init-only. Tests should check that the header's axis matches the surface's axis and scrolls with it, and that a placeholder row gets the "not in this plan" label, a null Item, and Start and End set to the day after DisplayEnd.